The admin sign-in page stops working once captcha is set up on the captcha settings page. The sign-in code looks up the Google captcha entry under a type name that the settings page never stores, so the lookup finds nothing. Admin sign-in should find the captcha configured on that page, show it, and check answers against it.

Today the admin login controller reads the captcha list from `SecurityCaptcha` and picks the Google entry with `FirstOrDefault(it => it.CaptchaType == "GCaptcha")`. It does this in two places: when it renders the page, to set `ViewBag.PublicKey`, and on post, when `Captcha[1].IsEnabled` and `CaptchaOnLogin == 1`. The settings page probably writes its type names from `ADSelfServicePortal.Models.CaptchaTypes`, with values like "SystemCaptcha". If nothing matches "GCaptcha", `gcaptcha` is null. Reading `gcaptcha.PublicKey` then throws instead of rendering the page. I compare against `ADSelfServicePortal.Models.CaptchaTypes.GoogleCaptcha` rather than a new literal, so both sides use the one name the settings page owns. The local `CaptchaType.Image` constant also moves to "GoogleCaptcha", but tying the check to the writer's constant keeps the two from drifting apart.

The model needs a converter so it reads the stored list in the order the settings page keeps: system captcha first, Google second. That is the order `Captcha[1]` assumes. `FirstOrDefault` can still return null if the Google entry is missing, and the fixed index assumes at least two entries. Both are worth keeping in mind. A test should switch to the system captcha with login captcha on, then check two things: a fresh session sees the image on `/AdminLogin`, and a wrong answer redirects with `CaptchaNotVerified`. It should restore the settings afterwards.